The snippet row view model builds its user-group and user icons by converting embedded resource bitmaps (Resources.JalneTroGroupSmall, Resources.UserSmall) at runtime. These icons should instead load from the shared image assets that the rest of the UI references by relative URI, so every account-type icon comes from one place.

At present the two static Lazy<BitmapImage> fields, s_jalneTroUserGroupImage and s_userImage, each take a bitmap from the Resources class and run ToBitmapImage on it. The Lazy wrapper makes sure each conversion happens only once per process rather than once per row, as the comment says. The weak point is that the icons live as bitmap resources next to this code instead of with the shared image assets. I want each Lazy to build a BitmapImage from a relative Uri whose path comes from a StaticResources constant. I keep the Lazy wrappers, so each image is still created only once.

The StaticResources entries for the small user-group and user icons probably need adding or checking. The image files also need to be included in the build with a build action that makes relative URIs resolve. With UriKind.Relative, resolution depends on the application's entry assembly rather than the calling assembly, which is a risk in an add-in. If the embedded bitmaps and ToBitmapImage have no other users, they can probably go. A test should create the view model and check that both images load with non-zero size.